Clicking Record twice in quick succession can start two recordings at once. The in-progress check is there to stop this, but the second click still gets through. Only one recording should run at a time, and any later click should be turned away until it ends.

Today the click handler returns early when ReplayAPI.Sequence.Recording is already true, then hands StartRecording to a worker thread. The flag is only set inside StartRecording, after the start and end times are worked out and the ranges are checked, just before SendKeyframes. So there is a window between the check on the UI path and the set on the worker. A second click landing in that window sees Recording still false and starts a second worker.

I'll set Recording right after the check, before the worker starts, so check and set happen together on the click path. Keeping the set on the worker can't close the window. Because of that, the negative, zero-length and reversed range returns now exit with Recording already true. According to its comment, the continuation always runs and UpdateRecordingPanel resets things. It probably clears the flag, but I need to confirm that, or a rejected range would block recording for good. The comment about rejecting ranges before the flag is set also needs updating.

A test should click twice quickly and expect only one recording. It should also start with an invalid range and check that a later valid recording can still start.